The shared Tools library still depends on the WMsg client assembly, which we want to drop so the library builds and runs on its own. Recent-list saving also needs to read SYS_CONFIG settings, such as the number of recent list items, without that client.

This part of Tools still imports WMsg.Client, both directly and under the WmsgClient alias. The recent-items code needs SYS_CONFIG values, which probably came through that client until now. Session handling, caching, relogin and the MAC lookup are moving into the Shared namespace in other files. So here I remove both usings and give Tools its own way to read a SYS_CONFIG value by a SysConfig_FieldName member. After that I need to check that nothing else in this file still refers to WMsg types.

I could map each enum member to its column with a switch. Instead I derive the column name from the member name. I put an underscore wherever a lowercase letter is followed by an uppercase one, then uppercase the result, so NumberOfRecentListItems becomes NUMBER_OF_RECENT_LIST_ITEMS. New members then work as long as they follow that naming. One edge case is runs of capitals: an acronym gets no underscore of its own, so members have to be named with that in mind. The lookup goes through Config.GetValue, and I still need to check how Config reads SYS_CONFIG, probably through the new CacheManager. Anything other than a return of 1 throws with the error text. The value comes back as a string typed as object, so callers have to convert it. A test should pin down the column mapping for NumberOfRecentListItems and check that a failed lookup throws with Config's message.